Command validation in the consumer-programming helpers wrongly rejects valid commands. When a command lists in-parameters, the last parameter name keeps the closing parenthesis, so it never matches its definition. Out-parameters written with any capital letters fail the case-insensitive check as well. Both comparisons should accept correctly written commands regardless of letter case.

When the remaining in-parameter text is not just ")", the code splits it on commas directly. The closing ")" therefore stays attached to the last piece, and the existing comment even says so. After the name before ":" is taken and lower-cased, the last name probably ends up as something like "speed)" when there is no type annotation, and it can never match a definition key. I'll trim the trailing ")" before splitting and update the comment to match. TrimEnd(')') removes every trailing parenthesis, not just one. That seems acceptable for parameter lists, though a name that really ends in ")" would be altered.

The out-parameter check lower-cases the definition keys but compares the given names as they are, so "Result" never matches "result". I'll lower-case each given name with x?.ToLower() so a null entry does not throw. Tests should cover a last in-parameter with and without a type, the empty "()" case, and mixed-case out-parameters being accepted as a subset.